The scene simulator our game tests run on has no gravity, so Rigidbodies never fall. Because of that, the lane-runner test cannot cover the bike's jump: calling its upward move would never bring it back down. I want rigid bodies to fall the way they do in the engine, and I want the runner test to cover a jump plus a lane change on the bike. The same scenario should still collect coins, pick up the magnet and save cash on crash. Scenes with hovering vehicles must still behave as before.

The runner test for the bike currently drives the bike through a coin trigger and then 550 frames before the magnet trigger. It checks only a start position, the coin count, where the magnet coin ends up and the saved cash. There is no jump in it. Jumping can't be exercised meaningfully while the simulator ignores gravity, because a body pushed upward would never come back. So I'm adding gravity to simulated Rigidbodies, honouring useGravity. Then I'm extending the bike scenario: call CarMotorBike.GoUp, show the bike partway through the jump, send GoLeft, show it again after the lane change, and finish the remaining frames before the magnet. I'm renaming the test to mention jumping.

Gravity now affects every scene, so anything that relied on floating has to say so. The helicopters hover by script and shouldn't drop. Rather than special-casing helicopter scripts in the simulator, I'm setting Heli.Rigidbody.useGravity to false in the scene text. That keeps the simulator generic and matches what the engine's own setting would do. The chase-level scenes need the same treatment for their Heli and Bike objects. Truck scenes probably need ground to stand on. Other tests whose numbers depend on vertical motion need their expectations redone: the helper velocity check now picks up a small downward component, and the intro logo-hit timing changes. I should look through the other physics-driven tests too.

What the bike test should pin down is the jump arc and the lateral move. The bike is above its start height mid-jump (1.9 at frame 175). After the GoLeft lane change its x has moved from -7.0 to about -0.1 (frame 300). The magnet coin at frame 900 now sits in the new lane at the shifted distance. The 5-coin count and the saved cash of 5 at frame 1126 should still hold.